When a fragmented UDP message reaches its reassembly deadline, the code recovers missing fragments through erasure coding, but those recovered bytes never count toward the transport's buffered-fragment byte total. The total should reflect the recovered bytes too, so that buffer accounting stays accurate.

In the deadline sweep, if a partially received message still has missing fragments, the code calls TryRecover() and delivers through CompleteMessage only when that call returns a positive value and the buffer is complete. It throws the return value away. The rest of the backend probably tracks fragment memory in _bufferedFragmentBytes, adding bytes as fragments arrive and subtracting them when a buffer is released. TryRecover fills slots with reconstructed data, so those bytes are held now but were never added. A later release probably subtracts the buffer's full size, which drives the counter below the real figure.

I'll capture the recovered byte count, add it to _bufferedFragmentBytes with Interlocked.Add whenever it is positive, and only then check IsComplete. A partial recovery that leaves the buffer incomplete must still be counted, because the bytes are held until the buffer is dropped. That is why the add can't sit inside the delivery branch. I still need to check that the release path subtracts the full buffer size. A test should expire a message that is recoverable and one that is only partly recoverable, then assert that the counter returns to zero after cleanup.